The quote workspace's tape-attempt bookkeeping is hard to read. The recent-attempts tuple calls its flag `NoData` even though it records the extended-session setting, and the code reads it through `Item1` and `Item2`. The live-tape retry delay is a bare 15-second literal repeated twice. Make the intent clear without changing behavior.

When a trade arrives, the pending confirmation is scheduled two seconds after now. If the instrument was attempted recently, it is pushed out to that attempt time plus 15 seconds, and that literal appears once in the condition and again in the assignment. Separately, `_recentTapeAttempts` stores `(At, NoData)`, but the value written is `(now, extended)`. The throttle compares `attempt.Item2` against the current extended flag and checks `now - attempt.Item1` against five minutes. The name `NoData` contradicts the comment and the use, and the positional access hides the mismatch.

I'm renaming the tuple element to `ExtendedSession` at the declaration and reading `At` and `ExtendedSession` by name. I'm also replacing the twin literals with a single `LiveTapeRetryDelay` TimeSpan, which must be defined as 15 seconds so the schedule is unchanged. The comparison direction and the two-second floor stay exactly as they are. The five-minute throttle stays inline; it is separate from the retry delay.

Tests should pin the behavior. A second trade soon after an attempt must be due at the attempt time plus 15 seconds. A changed extended-session setting must bypass the five-minute throttle, and an unchanged one must not.